The ride-next dialog labels its buttons Primary and Alternative, but the client and the rest of the app state speak of a Recommended choice versus Normal choices. Make the first route's button come out as Recommended and the others as Normal, so both sides agree.

Today, while building the ride-next dialog, the loop over `route` gives the tile at index 0 `RideNextDialogButtonDataType.Primary` and every later tile `Alternative`. Only route and workout tiles are kept; other types are skipped silently. Because the choice depends on the index in the source list, a first tile that is dropped as unsupported leaves no button marked as the lead one. The meaning is right, but the names are wrong: what matters is "recommended" versus "normal". So I rename the enum members to `Recommended` and `Normal` and switch the ternary and the comment to match. I keep the index-based rule and its drop-the-first edge case exactly as it is, since this is only a rename.

The enum definition and everything that serializes it to SignalR clients probably change too. If values go out as strings, the client contract changes, so consumers still need a look. A test should confirm that index 0 gives Recommended, later tiles give Normal, and a skipped first tile gives no Recommended.